The energy pop-up in the village shows a "full" time that is one restore period too late. The next point arrives at the next restore time, yet the pop-up adds time for every missing point on top of that. Players should see the real time their energy will be full.

In PopMainPhyManager, times2 is the number of missing points times GlobalVar.EnergyRestoreDuration, and jieguo2 adds all of it to NextEnergyRestoreTime. The comment calls times2 the seconds until full once the next point arrives, but it covers every missing point, including the one that NextEnergyRestoreTime already accounts for. So the full time is counted one point too late. The fix is to subtract one EnergyRestoreDuration when adding to NextEnergyRestoreTime. I will also reword the comment to say that times2 covers all missing points. I keep times2 as it is, since other code in the method may use it and that still needs a look. This branch only runs when energy is below max, so there is always at least one missing point and the result never falls before NextEnergyRestoreTime.

For the test, I extend the existing scenario that leaves the gamer at maxEnergy minus 6. It opens the pop-up through onPhySliderClick and waits until LabelFull reads NextEnergyRestoreTime plus five durations, as a short time string. That is the next point plus the five after it, and it fixes the off-by-one in place.